When a client writes a group of items and one value's text does not match its configured type, the FDI layer still sends a value to the device. Bad or out-of-range text for time, float, integer, long, bool or untyped items silently becomes zero, false or an empty time span. A bad date throws out of the write instead. The write should fail whenever any value does not convert. Nothing from that group should reach the device, and the caller should get a completed result whose status carries the conversion error, so that wrong values are never written without anyone noticing.

Today `TypeCastDataType` turns each `ClientSideItem`'s value into a `DataValue` using its `DataType` string. Only the date branch can fail loudly, because `Convert.ToDateTime` throws on text it cannot parse. Every other typed branch calls `TryParse` and ignores the result: time, float, int, uint, ulong, long and bool. The branch for items with no type also falls back to `uint.TryParse`. A failed parse leaves the default in the local, so "abc" becomes 0, "yes" becomes false, and an int that overflows also becomes 0. `WriteItems` has no guard around the loop that builds `writeList`. A bad date therefore escapes `WriteItems` as an exception, while a bad number goes to the device as a wrong value.

The cause is that conversion failure has no path back to the caller. The fix makes every branch fail in the same way and handles that failure in one place. I am switching each `TryParse` to the matching `Parse`, so bad text throws just as the date branch already does. Then I wrap the loop in `WriteItems` that builds the `WriteSpecifier` list. On an exception it puts the message on the existing `status`, assigns that to `queryResult.Response.StatusCode`, marks the result `IsCompleted`, logs it and returns before `FDIWriteHelper` is created. The list is built completely before anything is sent, so returning early makes the group all-or-nothing and never partially written.

Another option is to keep `TryParse` and check its return value in each branch. That means repeating the failure handling in eight places and still dealing with the date branch separately. Throwing from the conversion and catching once in `WriteItems` keeps `TypeCastDataType` returning a plain `DataValue`. It also means a failure the caller already gets today, a bad date, lands in the same status-driven result instead of escaping. The catch is broad on purpose. A null `item.Value` would throw a NullReferenceException on `ToString()`, and with this change that also becomes a failed write rather than an unhandled error.

Parse and TryParse accept the same input when neither gets a culture or style, so valid values that worked before should convert the same way. The current culture still applies, and surrounding whitespace is still tolerated. What changes is that overflow (for example a negative number for `uint`, or a value too large for `int`), empty strings and bool text other than "True" or "False" now reject the write. The type checks are matched by exact name or by prefix in a fixed order, and that order is unchanged, so items are still routed to the same branches. The comments above the date and time branches describe the old silent defaults, so they need rewording.

I need to confirm that `status` is already declared in scope before the loop and what code it carries by default. Callers probably need to read the message rather than assume success once `IsCompleted` is set, and that needs a look. A related read path in another file overwrote `readError` with each value's status code, even when the value was good. Moving that assignment into the not-good branch stops a later good read from hiding an earlier error.

Tests should cover several cases. A group with an int item of "abc" should return a completed result whose status holds the parse message, and nothing should be sent to the device. The same should hold for an overflowing uint, a bad bool, a bad time and a bad date, and the bad date should no longer throw out of `WriteItems`. A mixed group with one bad item should send nothing. A group of valid values of every type should still be written with the right typed values.